The ProfinetIO configuration code has using directives for namespaces it never uses: IoManagement, LibraryManager, DeviceSupervisor, CArt, CmpBuildInterface, CmpIoMgrInterface and DebugSupervisor. They clutter the file, hide its real dependencies and tie it to assemblies it may not need. Only the imports the code actually relies on should remain.

This file sits in PELTELOR.ElreVia.ProfinetIO.Config. Its header still imports seven namespaces that no type in it seems to reference: IoManagement, LibraryManager, DeviceSupervisor, Utilities.CArt, CmpBuildInterface, CmpIoMgrInterface and DebugSupervisor. That is probably left over from older code. It is part of a wider pass over the ProfinetIO sources, where sibling config and scan files drop the same kinds of stale usings. I remove only the directives. The code body stays as it is, and the remaining imports (Core.Objects, DeviceObject, Utilities, Core.Messages, Core.Components, Core.Commands, System.Windows.Forms and System.Data.SqlTypes) are kept.

The risk is an extension method or a type that resolves only through one of the removed namespaces. The compiler will catch that as an unresolved name, so a clean build is the real test. After that, I still need to check whether the project's assembly references to those components can be dropped too. I leave the references alone until each one has been checked. No behaviour changes, so no new unit test is needed, and the existing tests should pass unchanged.